The ControllerVM constructor sets each of its three date ranges (resets, main display, logs) from separate reads of the current time. If the reads straddle midnight, the ranges can disagree. All three should start from a single, consistent "today" so the defaults always match.

The constructor calls DateTime.Now.Date six times to fill _displayResetsFrom/_displayResetsTo, _displayFrom/_displayTo and _displayLogsFrom/_displayLogsTo. Each call reads the clock again. If construction happens right around midnight, one range could end on one date while another starts from the next, which contradicts the doc comment's promise of one month back through today for every range. It also repeats the same expression needlessly.

I'll read the date once into a local using DateTime.Today, which gives the same local-date value as DateTime.Now.Date. Then I'll derive every from/to value from that local. AddMonths(-1) keeps its usual month-end clamping, so a constructor run on the 31st still gives a valid date, and behaviour is otherwise unchanged. Nothing else needs to change. A test, if the clock were injectable, would check that all three ranges share identical bounds.